The attribute editing form keeps its own list of the text boxes it creates, next to the form's controls collection that already holds them. That duplicate bookkeeping adds state that has to be kept in sync for no benefit. I want the form to find each attribute's edit box through its own controls, with no separate tracking, while editing and saving attributes behave exactly as before.

Right now the constructor builds a label and a TextBox for each attribute. Each box gets Name set to the attribute tag and Tag set to the original TextString. The box goes into both Controls and a private List<TextBox> called boxes. When saving, the code walks each block reference's AttributeCollection and finds the matching box with boxes.Find on Name == tag. It writes back only when the text differs from the original stored in Tag. The list mirrors what Controls already has, so I can drop it, along with the System.Collections.Generic using, and look the box up with Controls[tag] cast via as TextBox.

There are a few edge cases to check. The ControlCollection string indexer matches on Name, and I believe it ignores case, where the old == check did not. That only matters if two tags differ only in case, which is probably rare. With duplicate tags, both approaches return the first match. The labels have no Name set, and the as cast keeps any non-TextBox match from causing trouble. An unmatched tag still yields null, so the box != null guard carries over unchanged. A test should open the form on one or several block references, edit a value, and check that only the changed attributes get rewritten.